When I add a new Array field to a time series database schema and tick its list box, the tick is lost once the field is applied. The saved field shows as not a list. Array fields should keep the list setting the user chose in the editor.

In the field editor's save step, IsList is saved as true only when IsList is true and the data type is ByteArray. Every other type, Array included, is forced to false. The editor probably shows the list box only for Array fields. That means a user can tick a box that is always thrown away on save, while ByteArray, which doesn't show the box, is the one type where a value could be kept. The cause is that the condition checks the wrong enum member.

The fix is to compare against DataType.Array instead, and to leave the rest of the rule alone: other types still save as not a list, so a stale tick on a changed type can't leak through. I'll reword the comment so it ties the rule to the editor showing the box. A test should open a new time series database, create a field, set it to Array with IsList ticked, apply it, and check that the Array field in the schema's item list still reports IsList true.